When the open-picture dialog runs under Mono, files with upper-case extensions (such as cameras' IMG_0001.JPG) do not appear under the "all images" filter, because Mono's dialog matches case. Users should be able to see and open those files without switching filters or renaming.

Today the "all images" filter pattern is built from pictureFactory.SupportedExtensions. Each extension gets a "*" prefix, and the list is joined with ";*". The extensions are presumably lower case, so the pattern only lists lower-case forms. Windows' dialog ignores case, but Mono's matches case exactly, so a camera's FOO.JPG or FOO.CR2 is hidden. The JPEG-only filter comes from Resources.JpegFilenameFilter, so it has the same issue unless that resource already lists both cases; it still needs a look.

The fix I prefer is to copy the extension list and append an upper-cased copy of each entry with ToUpperInvariant, so the culture can't change the letters. Changing the factory itself would affect every caller, and this is purely a dialog-pattern concern. Mixed case such as ".Jpg" stays unmatched on Mono, which I accept. A test should check that the filter string holds both "*.jpg" and "*.JPG".